The CPU readout code still calls its per-process performance counter and the formatted load string "VNA…" names. Those names belong to some other application and mislead anyone reading this power-meter code. The naming should say what the values are: this process's CPU load.

The startup code creates a PerformanceCounter on "Process"/"% Processor Time" for ObtainProcessName() and stores it in VNACpuCounter. The periodic update reads it, divides by CoreCount, formats the result into vnafactor, and shows it beside TotalCpuCounter's reading in lblCpu as "CPU: x/y". The value is simply this process's share of all cores. The "VNA" prefix describes nothing here, so I'm renaming the field to ProcessCpuCounter and the local to processfactor. I'm doing this as part of a wider cleanup that also replaces cryptic names like h, a and a1 and the mismatched menu handler names elsewhere.

The field is declared in another file, so the declaration must be renamed together with both uses here, or the build breaks. The counter setup, the division by CoreCount, the "##0.0" format, the label text and the PerfCounterOk fallback all stay the same. There is no behaviour to test beyond a clean compile and the label still showing the same "CPU: process/total" figures.